The costume shop test should guard two pieces of visual feedback. A spiral icon must appear only on the costume that is equipped, never on unequipped items. A failed purchase with too few gems must visibly bump the gem counter, not just play the error sound. Both of these can silently regress today.

The Costumes test now waits 1.1 seconds, centers megaman, buys it and equips it. It then tries to buy "locked" with too few gems and checks only that "speaker: play error_buy" appears in Out, that the gem count stays at 50 and that "locked" stays locked. Nothing covers the spiral indicator on CostumeItem, and nothing covers the gem label reacting to a failed buy. The scene setup does not wire either of them yet. CostumeItem needs "spiralIcon" passed to Fill. CostumeEquipBuyUseController needs a gemLabel, taken from the CostumeController's gemLabel, so it can scale or punch it when a buy fails.

I split the first Do call so that right after the wait I can assert that no CostumeItem is both unequipped and showing spiralIcon. After the failed buy I add a short "wait 0.05" so the tween has started, then assert that the gemLabel's localScale is not Vector3.one. That check is loose on purpose. Pinning an exact scale would couple the test to the animation curve and timing. It is enough that the label is visibly mid-bump.